The main client form has several problems. For client types 21 and 19, the "综合查询" caption is meant for the menu item with the "1" suffix, but it is set on the wrong item. When switching the UI style fails, the handler logs the error and then runs the whole switch again, so a failure that keeps happening never stops. The once-a-day expiry reminder never appears on a fresh install, because no date has been stored yet. Also, references to the log-writing and user-right services need to resolve without ambiguity so the form compiles cleanly.

The form opens the RalleMex service namespace and then refers to `LogWriteService` and `GTAUserRightService` by those short names. Other files are now moving `Log.WriteErrorLog` calls onto the UI-side `Log`, and the log service proxy exposes its own `LogWriteService` namespace. So the short names here can probably resolve to more than one thing. I plan to add explicit namespace aliases for both at the top of the file. That pins the meaning without rewriting every call site to a fully qualified name. In the client-type branch for 21 and 19, the code sets the caption on `menu_selection_single`. The nearby comment says the items with suffix 1 are the ones shown there, so the caption belongs on `menu_selection_single1`.

The catch block in the style-switch handler writes a "切换风格异常" log entry through `manage.Wirte` and then calls `OnSwitchStyle_Click(sender, e)` on itself. If the failure is deterministic, for example a bad skin name or a broken resource, each retry fails the same way and re-enters the handler. The result is unbounded recursion and a log flood. Retrying inside the catch gains nothing, so I will drop the self-call and let the handler finish after logging. A test should force the style change to throw and check that exactly one log entry is written and the handler returns.

`ShowServiceMessage` reads `ServiceMessageTime` from the config and wraps everything in a non-empty check. So an empty value skips the reminder entirely. That is backwards, since an empty value just means it has never been shown. I will treat an empty value as `DateTime.MinValue`. That never equals `DateTime.Now.Date`, so the reminder shows and today's date gets stored, and the once-per-day comparison stays as it is. Removing the outer block also leaves one closing brace to take out. A non-empty value that cannot be parsed still throws from `DateTime.Parse`, and that deserves its own look. Tests should cover three cases: an empty stored value shows the reminder, today's stored date suppresses it, and yesterday's date shows it.